In the reply-comment code, the session user dictionary sits in a local variable named `User`, capitalised like a type or property. That clashes with local naming elsewhere and is easy to confuse with the "User" session key. Rename it to a conventional local name with no change in behaviour.

Right now the handler reads `Utils.session("User")`, casts it to a dictionary and stores it in a local called `User`. It then reads `icon35`, `nickName` and `userID` from it to build the comment object that is prepared before sending. The capital letter makes it look like a member or type rather than a local, and the session key is also "User", so readers have to look twice. This is part of a wider cleanup of local names across the Concern pages, such as `temple`, `arrs`, `obj` and `str` getting descriptive names, so I am matching that style with a lowercase `user`.

This is a pure rename. The three reads from the dictionary and everything else that builds the comment stay the same, and no lookup or null handling changes. A null session value would fail exactly as it does today. The only thing to check is that every reference in the method is renamed so it still compiles. A test would only need to confirm that a successful reply still carries the current user's icon, nickname and ID.